Several scripts use one-letter or vague local names that make them harder to read. In the player controller these are `t` for the result of downgrading a tile and `p` for each conveyor belt object. The fish bob code uses `temp`. In the swipe handler, a local `currentSwipe` shadows a field of the same name. Rename these locals so their purpose is obvious and the shadowing is gone, with no change to gameplay behaviour.

In the player controller's update path, the result of `tileController.DownGradeTile(lastGridPosition)` goes into a local `t`, and that value decides whether screen shake is triggered and whether the tile counts as fallen. Two loops iterate `conveyorBelts` with a loop variable `p`. The first starts the "Conveyor" coroutine for any belt whose grid cell matches the player's. The second, inside the coroutine, finds the belt under the player and caches its `ConveyorBelt` component in `currentConveyor`. None of this is wrong, but `t` and `p` say nothing. I'll rename them `downgraded` and `conveyorBelt`. The string-based `StartCoroutine("Conveyor", ...)` call and the repeated-start behaviour the comment describes stay exactly as they are. This is purely cosmetic, not a refactor.

The same pass covers two other scripts. In the fish, `temp` becomes `position`. The swipe case matters more: `GetSwipeDirection` declares a local `currentSwipe` that shadows the field, so it has to reach the field through `this.currentSwipe.startPos`. I'll rename the local to `touchPos` and drop the `this.` qualifier. I need to confirm that `currentSwipe` then still resolves to the field. Every expression should be the same computation under new names. No new tests are needed. A quick play-through is the real check: crossing tiles to see cracks and falls with shake, riding a belt, and swiping in each direction should all behave as before.